Loading frappy.data currently rebuilds whatever object types the file names, even though the file should only ever hold the game's saved data. Loading should accept only the save-data types and fail with a clear error for anything else, so that a tampered or foreign file is rejected.

Today both the loader and the test call a plain BinaryFormatter.Deserialize on the stream and then cast the result to Datos. The cast only happens after the formatter has already built every object named in the file, so a file holding some other type is fully constructed before anything notices. A check on the result comes too late. I want the restriction applied while the types are being resolved. A SerializationBinder does that: BindToType resolves the name with Type.GetType and returns it only for Datos, List<bool> and List<float>. For any other type it throws a SerializationException naming the type. An unresolvable name yields null, which also falls through to the exception.

The allowed set probably mirrors Datos's current fields. If Datos gains a field of a new type, the set must grow, or existing saves stop loading. Both the loader and the test's deserialize call need the binder. The test should keep pinning the round trip: records, conectado, and that Datos.instance is the loaded object. It should also serialize an unrelated type such as Colocacion into a MemoryStream, rewind the stream, and assert that deserializing it with the binder throws SerializationException.